Several network read paths keep a received byte in a local variable called just `b`, including the dialog index handled in `ClientPlayDialog`. A one-letter name hides what the byte means. These locals should get names that say what they hold, with no change in behaviour.

In `ClientPlayDialog`, the handler reads one byte from the reader into `b`. It checks that `npcDialogController` is set and that `b` is at least 0 and below `dialogs.Length`, then indexes `dialogs[b]` and plays that entry as an interrupt. The logic is fine; only the name is unclear. A byte can never be below zero, so the `>= 0` test does nothing, but I am keeping it because this is a rename only. I am calling the local `dialogIndex` to match the same rename in `DreamAlarmClock`, where the bad-area dialog byte is both sent and read.

The same sweep applies elsewhere: `count` for the byte-sized counts in the message classes, and `nextMul`/`previousMul` for the alarm-clock multiplier. Because only the name changes, the type, the bounds check and the RPC wire format all stay the same. A test only needs to confirm that a received index still selects the matching entry in `dialogs`, and that an index equal to `dialogs.Length` or higher is still ignored.